The config loader, along with several other spots in the codebase, assigns a value to a local variable and then immediately returns it on the next line. This adds noise without adding clarity. I'd like these redundant temporaries cleaned up so that the methods read more directly. Behaviour must stay exactly the same, since this is purely a readability and consistency cleanup.

In the config loader, the YAML-loading method builds a RootConfig into a local called config and then returns it. BuildFilePath and BuildDirPath each do the same kind of thing. They parse the string into outputPath, make it absolute against the config file's directory into outputFile, and then return that. None of these locals is read twice or inspected in between, so they serve no purpose. Returning the object initializer directly, and chaining FromString with MakeAbsolute, gives the same values in the same order.

I'm doing this as one inline cleanup of "assign then return" rather than only touching this file. The same pattern appears in the model builder lambda wrapper, the string casing utility, the template processor and the Rainbow YAML reader, so they get the same treatment for consistency. One detail to keep in mind is that the return stays inside the try block, so exceptions thrown while projecting Serialization or Generation still reach the existing catch. No behaviour changes. The existing tests, or a quick check that relative serialization and output paths still resolve against the config file's directory, should be enough.